The header comments on the PinPadTransactions part that holds the pin pad type and account level say these members are absent from the class, and tie them to release labels. That contradicts the code right below them and confuses readers. The comments should simply describe what the members are and who reads them.

This part of the partial class PinPadTransactions declares m_pin_pad_type and m_account_level. Its comments say they are read on first use from the transaction's pin pad (PINPAD_CASHIER_TERMINALS) and its account (ACCOUNTS), and that the vouchers and PinPadMapper consume them through PinPadType and AccountLevel. Both the file header and the comment above the fields also say the members are "not in this" class and label the readers with a number. The fields are declared right there, so the claim is wrong. The number tells a maintainer nothing about the code. That wording is the whole problem.

I only reword the two comments. I drop the labels and the "lacks / not in" claims, and keep the useful part: which members these are, who reads them, and which tables they come from. The fields, the lazy loading and the SQL usage stay exactly as they are, so behaviour does not change. There is nothing new to test beyond the project still building. I still need to look through the other PinPadTransactions parts and the voucher and PinPadMapper code for the same kind of label, so the comments agree everywhere.